The CA good-driver rating wrongly disqualifies drivers whose suspension was later lifted by a reinstatement, or whose licence expired and was renewed promptly. Today the reinstatement or renewal record itself also counts against them. Such drivers should keep good-driver status. A renewal that comes more than 30 days after the expiration should still disqualify.

Right now CAGoodDriver looks up each driver violation's code. Any code in excludedViolations disqualifies the driver: suspension, reinstatement, expiration and renewal alike. The comment even says that a reinstatement or renewal counts by itself. So a driver who did the right thing is penalised twice. Once for the original event, and once for the record that cleared it. Widening the date window or dropping codes from excludedViolations would not help, because the outcome depends on how the records pair up. I want to keep the list and add two checks. First, skip the reinstatement and renewal codes themselves. Second, skip a suspension or expiration when a later, non-deleted violation carries the matching clearing code. For a suspension that later record can come at any time. For an expiration it must fall within 30 days, inclusive.

The lookup goes through ViolationList(ProgramId, ProgramVersionId), the same way result is probably found. The comparison is strictly later, so a renewal on the same day does not clear. A test should cover two drivers. One has an expiration renewed a day later and should stay good. The other is renewed sixty days later and should be disqualified. The clean driver and the DUI driver keep their existing results.